The chest result classes in BravelandOnline.Core are indented with tabs, but the rest of the codebase uses four spaces. Mixed indentation makes these files look wrong in editors and adds whitespace noise to diffs. The XP chest result, like its gold, diamond and resource siblings, should be reindented to four spaces with no change in behaviour.

ChestResultXP holds an int value and a premium flag. Its type is "xp", and iconSprite is "xp_premium" or "xp" depending on the flag. GetText joins the value with the localized "Common.XP" message. Apply calls Player.current.AddXP(value), and ToJson adds "value" and "premium" on top of the base JSON. The whole class body, including the doc comment, is indented with tabs. Nothing is functionally wrong with it; the indentation just disagrees with the project's four-space style. That disagreement makes files render unevenly and lets unrelated whitespace creep into later edits.

I'm doing a pure whitespace conversion: each tab becomes four spaces and no token changes. The gold, diamonds, resources and Chest base files get the same treatment, so the whole chest family ends up consistent in one pass. Tidying other things while I'm in here, like the premium flag that Apply doesn't use, would mix a behaviour question into a formatting change, so I'm leaving those alone. The namespace line and the using directive already match and stay as they are. Since no logic moves, no new test is needed. What should be checked is that the project still builds and that the existing chest results serialize to the same JSON keys as before, which a whitespace-ignoring comparison confirms.